In the SkyLand 09 timed course, dying after finishing the course at the goal still counts as a time-over. The finished course then gets saved as failed. A death after success or after a time-over should leave the course's saved outcome alone.

The destination trigger, TimeAttackTriggerDest, subscribes OnDeadAfterSavePoint to the player entity's onDead once the save point is touched. From then on a death ends the challenge as a time-over instead of resetting it. Nothing removes that listener when the challenge finishes. So after a successful interaction at the goal, a later death still calls the handler, which probably goes through the time-over path and sets isTimeOver. That gets persisted over the completed state. The fix is to remove the listener wherever the challenge ends: in NotifyObservers on success, and in OnTimeOver so a time-over cannot fire twice. I could guard the handler with a state check instead, but unsubscribing keeps the lifetime explicit. RemoveListener should be harmless if the listener is already gone, though that still needs a look. The doc comment should say the behaviour lasts only until the challenge ends.

The existing course test should cover this. After reaching the goal and walking away, the test kills the player and asserts that SkyLand_09_TimerDest_IsTimeOver is still false. The engine error count should still be zero.